The server-open ranking reward views name the ranking data types, such as HKRankSevenNetData, HKServerOpenRankManager and DataBaseManager, by their full XLuaTest path. That ties these views to where those types live. Those types should be free to live outside the XLuaTest namespace without breaking these views. When they move, the reward item and the rank red point must still compile. They must also behave exactly as before: the same button label, sprite and glow for each reward state, and the same threshold text for top-up, arena and other ranking types.

Right now the reward item's refresh code reads the reward state through XLuaTest.HKSingletonMonoBehaviour<XLuaTest.HKRankSevenNetData>. It switches on that value against XLuaTest.HKRankSevenNetData.EnumRankRewardState: CannotGet gives a blue "Claim" button, CanGet gives a gold one, and HasGet gives the "yilingqu" sprite with no label. When rank_min is 0, it also fetches the table_server_open_rank row through XLuaTest.DataBaseManager<XLuaTest.HKServerOpenRankManager, ...>. It then compares type_rank against the XLuaTest-qualified EnumServerOpenActivityType values to choose Translate_151 for top-up, Translate_195 for arena, or the shared text. The rank item's red point is driven by CanGetRewardByRankType on the same singleton and is written the same way.

The problem is that every one of these spellings hard-codes the XLuaTest namespace for the ranking types. The activity ranking data cache class is probably leaving XLuaTest; its file is picking up a using XLuaTest directive, which suggests it now sits outside that namespace. Once that happens, a path like XLuaTest.HKRankSevenNetData no longer resolves. I still need to confirm which of the other types move with it.

I'm dropping the namespace prefix from HKRankSevenNetData, HKServerOpenRankManager and DataBaseManager. These views are declared inside namespace XLuaTest, and C# searches that namespace first and then the enclosing global namespace. So the bare name resolves whether a type stays in XLuaTest or moves out, and these files don't have to care. Two other options are a global:: prefix or a using alias, but either one would pin the type's new location into these views all over again. I'm leaving XLuaTest.HKSingletonMonoBehaviour qualified as it is, because nothing says it moves, and keeping it explicit makes it clear where the singleton base comes from.

One edge case matters. If a type with the same simple name still exists in XLuaTest after the move, the bare name will quietly bind to that one instead of the global one. I'll search for duplicates of these names before relying on the lookup. Behaviour should not change at all. The enum casts, the switch arms, turning off the Shaoguang glow before the switch, and the colour tags wrapped around reward_limit_value all stay untouched. Only the type references are respelled.

Beyond this file, the rank item that sets the red point needs the same respelling. The data cache class needs the using directive so it can still reach HKSingletonMonoBehaviour and its other XLuaTest dependencies. Probably other callers that spell XLuaTest.HKRankSevenNetData also need a sweep, which I'll do with a project-wide search. A test should first check that everything compiles once the types have moved. It should then cover each reward state and check that it still gives the right label, sprite, button enablement and glow. Finally, it should check that a rank_min of 0 picks Translate_151, Translate_195 or the shared text according to type_rank.